The attribute data type enum now uses one standard set of names across the app, such as ShortText, LongText, Integer, Boolean, Json, DateTime and UniqueIdentifier. The commerce record helpers still refer to the older names, so they no longer match the commerce schema definitions and probably do not compile. Please update how commerce records coerce incoming JSON values and read stored rows so they use the standard type names. Each field type must keep its current handling, so that products, categories and settings are saved and read back exactly as they are today.

The coercion switch in CommerceRecords picks a path by AttributeDataType. It still names Object and Collection for the raw-JSON path, Number for the integer path, LongNumber next to Decimal and Float for the decimal path, Bool for booleans and Guid for identifiers. The read path that turns stored rows back into dictionaries also checks Object or Collection to decide when to run CommerceJson.ParseStored. The schema now declares fields as Json, Integer, Boolean, UniqueIdentifier and so on, so these cases have to use the same names, or the values are never routed correctly.

I am keeping this a pure rename of case labels. The branch bodies stay as they are. Object and Collection become Json and JsonArray. Number becomes Integer. LongNumber becomes Money, which fits the decimal branch it already shares with Decimal and Float. Bool becomes Boolean, and Guid becomes UniqueIdentifier. The ShortText cut to 256 characters already uses the new name and needs no change. I could fold the two JSON labels into one, but the schema probably still tells single objects apart from arrays, so both labels stay. The read-side check has to name the same two JSON types as the write side, or stored JSON comes back as a raw string.

The behaviour has to carry over exactly. Integer takes Int32 when it can and rounds other numbers. Blank strings count as valid but empty for the numeric, boolean and identifier types. A Guid.Empty identifier becomes null. A JSON string that holds JSON text is still handled as before. Other modules are moving to the same names, so any other place in this file or project that still uses the old members needs a look. A test should coerce a sample value for each type, including Money, JsonArray and UniqueIdentifier. It should also check that a Json column and a JsonArray column come back parsed when read.